The point list written to ToPoints is built from each MapPoint's X and Y using the current culture. On systems that use a comma as the decimal mark, the values become ambiguous against the comma separator. Coordinates should serialize identically and parse back correctly on any locale.

Right now the loop over GetMapPoint() builds pts with string.Format("{0},{1},", pt.X, pt.Y). That uses the thread's current culture. If X and Y are non-integer numbers and the machine runs a locale such as German or French, a value like 1.5 is written as "1,5". The comma-separated list then has more fields than there are coordinates, and reading it back either fails or pairs the wrong numbers. The existing comment already notes this ambiguity.

I'll use the string.Format overload that takes CultureInfo.InvariantCulture, and add the System.Globalization using. That keeps the separator and layout unchanged and only fixes the decimal mark. Changing the separator to a semicolon would also avoid the clash, but it would break every reader of ToPoints. Whatever parses ToPoints probably needs to parse with the invariant culture too, so I still need to check that. A test should run the conversion under a comma-decimal culture and assert that fractional coordinates come out with dots and round-trip exactly.